The story test that leaves the Bravelix demo and restarts the house does not reliably run Isaac's intro as a fresh wake-up. The front-door spawn that the intro requested is never used by its own load of the already-open map, so it can linger into the restart. The test also still appends a debug trace to a fixed file under /tmp on every pass. It should wake the player at the usual spot and play breakfast with Mom, Isaac, Gabby and Bravelix through to MetIsaac, with no stray logging.

Right now the test stops GariverseGameState and calls Map.RestartLevel inside one g.Do. It then runs thirty ten-frame loops, each appending progress, script, position, transition, lock and trigger state to /tmp/tstory/log. After that it waits for the player to reach (40, 40), plays until MetIsaac with the choices "Forgot? I've been waiting for you." and "Okay.", and finally expects PlayGameState on top. That trace was only there for investigation. It writes outside the test's own space, so it goes.

The cause I'm addressing is the intro's request for a front-door spawn. It sits as pendingSpawnPoint on the BravelixTemplate. The intro's own load is against the map that is already open, so that load never takes it up. A later RestartLevel could then place Bravelix at the door instead of giving the wake-up that lands at (40, 40). I want the restart to be a plain wake-up. So in the same g.Do, between stopping the demo state and restarting, I fetch the template through Map.spawnFactory.GetTemplate("Bravelix"), cast it, and set pendingSpawnPoint to null. Whether the game should drop a stale pending point on its own still needs a look; this test only pins down the wake-up path.

Alongside this, the spawn condition of the one who drops Isaac off at breakfast widens to cover Introduced up to MetIsaac, so she is present at that breakfast. The cemetery map and the MetOnija to MetLabalaba1Forest window keep working as they did. The test should pin down four things: the wake-up position, reaching MetIsaac through those two choices, landing back in PlayGameState, and no errors captured along the way. I'll also update the comment to describe the breakfast scene.